Loading a flow setting file breaks in two common cases. If the environments section or the BdAddressManager/BarCode section contains an XML comment, the comment counts as an environment: it can take a test cell and can make loading fail. If the file lists more environments than there are cells, loading throws instead of ignoring the extras.

Loading should use only real elements. Extra environments should stay switched off, and barcodes for stations without a cell should be ignored.

Separately, stress-test mode sometimes stops on its own after a run. The repeat timer should stay armed until stress mode is turned off.

Today the environment mapping works on `node_environment.ChildNodes`. That list includes comments and other non-element nodes. So the "no enough environment" count check can pass because of a comment. `node_environment.ChildNodes[i].Name` can also hand a cell a name like "#comment". The loop that binds IsEnable then walks every child node and indexes `test_cell_map[xmlnode_envi.Name]`. Its own comment admits that a node past the mapped ones has no key, so the indexer throws. The barcode loop over `node_bdaddr_manager_barcode.ChildNodes` has the same trap: any child whose name is not a mapped station throws.

My fix is to select element children only, with `SelectNodes("*")`, for the count, the index and both loops. In the environment loop, a name with no entry in `test_cell_map` gets its IsEnable attribute set to False and is skipped. In the barcode loop, such a name is skipped.

I could instead stop the environment loop after `Envis.Length` elements. That would leave an extra environment's IsEnable untouched, though. If the file says True there, the runner probably still tries to run it with no cell behind it. Forcing it to False keeps it out of the run. It does change the loaded document, so if the document is later saved the False sticks. I think that is acceptable for an environment that has no cell anyway.

Duplicate element names among the first mapped elements still make `Dictionary.Add` throw. I am not changing that. Calling `SelectNodes("*")` inside the index loop re-evaluates the query each time. The sections are small, so I accept that.

The timer problem is an ordering issue. `AutoReset` is false, and the Elapsed handler calls `StartRunner()` and only then `timers.Stop()`. If the run re-arms the timer quickly, that trailing Stop cancels the new arming and stress mode silently ends. Calling Stop first, then checking `IsStressTest` and starting the runner, leaves any re-arm in place. The IsStressTest check still happens when the timer fires, so switching stress mode off during the wait still ends the chain.

Sibling controls in this namespace share the same binding code and timer handler, so each needs the same edits. Their comments about extra nodes throwing also need to be reworded.

Tests should load an environments section with a comment between elements. They should check that the cell names are the element names and that the count check is not fooled. Another case is more elements than cells: loading succeeds, and the extra element ends up with IsEnable="False". A barcode entry for an unmapped station should be ignored without an exception. For the timer, a case where `StartRunner` re-arms it immediately should show it is still enabled after the handler returns.